When a plan's history first opens, the group filter offers no choices until the user moves to another day and back. A template plan's history likewise lacks its groups, and tapping Tablero from it misbehaves, probably ending in an app error, because a template has no dashboard. Groups should be offered as soon as the history loads, and Tablero should leave a template's history untouched.

The group choices are built only inside the per-day load path, under `if (idGroup == 0)`: distinct by id and name, plus an "all groups" entry with id 0, ordered by id, then stored in `logHistoryViewModel.Groups`. The initial load near the top, which fills `History` via `GetHistoryActivatedPlanById` and sets `HistoryToShow`, never builds them. So the picker is empty until a day change. Rather than copy that block, I move it into a private `UpdateGroups` method. The per-day load keeps calling it only for the unfiltered case, so choosing a group still keeps the whole day's choices, and the initial load calls it right after `HistoryToShow` is set.

`ViewDashboard_Tapped` sets `IsBusy` and goes on to show the dashboard even for a template, which has no activated plan. For a template I make the tap only close the menu, as the template's own page does, and I stop setting `IsBusy` before that check. Tests should pick a group straight after opening the history, then still move across days. For a template they should check that the picker reads "{Todos los grupos | Supervisors}", that Tablero keeps "Drill postponed" on screen, and that no notice starts with "app error".